Parsing an identifier string of the form 'issuer::id::type' writes straight into the backing fields for the coded value and the terminal flag. That skips the constraint checks those properties enforce and leaves ValueSet unset. Parsed objects should be validated and flagged exactly as if the values had been assigned normally.

Today the parse method splits the string on ':', which gives seven parts for a well-formed input. When the count is exactly 7, it assigns _value from a new DV_CODED_TEXT built from parts 4, 0 and 2, and sets _is_terminal from bool.Parse of part 6. Because it writes the fields directly, the property setters never run. Their constraint checks are skipped, and ValueSet stays false even though a value now exists. Going through the Value and IsTerminal setters fixes both at once and avoids copying the validation into the parser. Any other part count still leaves the state unchanged. I also need to update the comment, which currently describes the bypass as intended.

One effect to keep in mind: if a setter rejects the value, its exception is now caught by the existing catch. The caller then sees the generic "Parse error" message instead of the constraint message. A bad boolean in part 6 goes the same way, as before. Value is assigned before IsTerminal, so a failure on the second assignment leaves Value already updated. Tests should check that a valid string sets ValueSet, that a constrained-out value raises, and that a wrong part count changes nothing.